The Selective Palette effect no longer lines up with the shared drawing library it uses. That library's dithering method enum probably calls its plain nearest-colour mode Threshold now, not ClosestColor. The dialog label, the code that saves the chosen method and the code that restores it, and the default for a fresh config token all still use the old name. The effect should build again. Its "no dithering, pick the nearest palette colour" option should keep working as before: shown with its localized label, selected by default, and kept when the dialog is reopened.

The dialog uses DraleLia.Common.Drawing.DitherMethod.ClosestColor in three places. The initialisation code sets radioButtonClosestColorDithering.Text from PluginResources.GetEnumName with ClosestColor. The method that writes back to the token sets DitherMethod to ClosestColor when that radio button is checked. The method that loads from the token switches on token.DitherMethod and checks the same button for ClosestColor. The SelectivePalateConfigToken constructor also defaults DitherMethod to ClosestColor. It looks like the shared library has renamed that member to Threshold. Other plugins are being updated in the same sweep for GradientType renames and for using directives that point at namespaces they no longer need. So every one of these references has to follow the rename, or nothing compiles.

I'm keeping this to a straight rename of the enum member. I'm leaving the control name radioButtonClosestColorDithering as it is. Renaming the control would touch the designer file and add noise for no change in behaviour. The mode itself is unchanged: Threshold is the same "snap to nearest palette colour" option under a new name. The other branches for FloydSteinberg, Bayer and Atkinson stay the same, and so does the fallback where no checked button leaves the token's previous method alone.

There are two things I still need to check. First, GetEnumName probably builds its resource lookup from the member name. If so, the localized string for ClosestColor needs a matching Threshold entry, or the label falls back to something wrong. Second, I need to see how the token gets persisted. If DitherMethod is stored as its integer value, old saved settings load fine, as long as the underlying value didn't move. If it's stored by name, a saved "ClosestColor" would no longer parse and would need handling.

A test should check three things. A new SelectivePalateConfigToken should default to Threshold. Loading a token with Threshold should check radioButtonClosestColorDithering, and saving from that state should give back Threshold. The radio button's label should also resolve to a real localized string and not an empty or missing-key value.